Fresh roles now get a talk window when they first reach the town, after the welcome story. The progression tests go straight from the welcome story into clicking town and NPC buttons, so that window gets in the way and the tests may fail or act on the wrong screen. The tests need to get past it reliably. They also need new coverage for five-ring partner matching (agreeing, cancelling, refusing), for NPCs with no functions that only talk, for ferrymen that carry the master between maps, and for a team leader's story talk reaching the other team members.

Every test in Progression12Tests starts with ToTown() and then works the town UI right away. Opening the master's pages, walking to NPCs and opening the partner window all assume nothing else is on screen. Once past the welcome story, a new role now gets a talk first, shown in an NpcTalkWindow. While that window is open, the first click in each test may hit the wrong screen or find nothing there. So the setup itself is what breaks, not any one test.

I'll add a small static helper, Town(), that calls ToTown() and then keeps closing NpcTalkWindow through its OnClickClose until Open<NpcTalkWindow>() returns null. Each test then calls that in place of ToTown(). I'm using a loop, not a single close, because a role may get more than one talk page, and a while loop also handles the case where no talk appears at all. I'm keeping this helper in this test class instead of changing ToTown itself. ToTown probably has other callers that already expect this window or deal with it differently, and I'd want to check those before touching shared setup. Asserting "ok" on every click means a close that fails shows up as a clear failure instead of an endless loop.

With the entry point fixed, I can cover behaviour that has no tests yet. Five-ring matching gets two tests. In the first, the Taskmaster's fiveMatch switch with param 1 sets GameSettingType.taskmatch, and the NPC then offers the param 0 function to turn it back off. The hero looks for an rt_love_task with no team and closes the KindWindow, but is still searching. An OtherPlayer then asks too, gets sFiveRingTaskInvite naming the hero, and the hero agrees. The test pins that the asker leads a two-member team with TaskType rt_love_task, that both players hold the task (the other sees 10001), and that the window closes. It then cleans up by giving up the task and disbanding.

The second test covers the endings. Cancelling from the match page has to send sFiveRingTaskCancel to the other player. If the other then accepts the stale offer, no team should form. A refusal (TaskAcceptMatchReq type 0) has to put the window back on the matching page. The edge case I care most about: after the hero cancels the search, the search that the refusal scheduled must not start up again. So the test waits a good number of frames and asserts that teamid is still 0 and that no rt_love_task is left. I read the private mKindMatchType field by reflection because the window doesn't expose which page it is on.

I'm also adding tests for NPCs that only talk and for transfer NPCs. NpcData 141 has no functions, so walking to it twice should show its two lines, one after the other, and they must differ. Ferryman 161 triggers on arrival and takes the master to map 11, and NPC 164 there brings it back to map 1. Both map waits get longer timeouts, since a transfer takes a while to load.

The last test builds a team with a mate and has the leader start the Warden's challenge, story 51. The mate must get sTeamTalk with story 51 and step 0. The story then runs on its own into the fight. The test auto-fights, returns to town, and disbands through the team window. These tests depend on config data (stories, NPCs, maps) and probably on server handlers in other files, which I still need to check.